On the store returns screen, picking the store a container came from after the container has already been scanned leaves the submit button disabled. Choosing a store that has no address can also fail. Selecting the store in either order should let the user submit the return.

When a location comes back from the picker, the handler sets ReturnedFromLocation and refreshes SelectedLocationButtonText, but it never recomputes CanSubmit. If the user scans the container and picks a return type first and only then picks the store, CanSubmit keeps whatever value it had before. I'll recompute it in that handler as HasScannedContainerNumber.Value && SelectedItemCondition != ReturnType.NONE. That mirrors the condition the rest of the screen probably uses, though I should check that it matches the other places that set CanSubmit.

In GetSelectedLocationButtonText, the city and state lookups already use null-conditional access, but the street line does not. A store with a null Address throws a null reference exception while the button text is being built. Using cleLocation.Address?.StreetAddress lets the text fall back to empty pieces instead. The test should scan first, then choose a store whose Address is null, and confirm that the container is created.